Several local variables in the DCA app code have throwaway names (root2, vmTmp, tmpViewModel) that say nothing about what they hold. Readers have to trace each one back to find out. Rename them so each name states its role: the per-app XML element, the view model being disposed, and the view model whose device data is persisted. Behaviour must not change.

The XML-building method creates an element named after AppId, appends it to the document and calls it root2. That name only says it comes after root, which is confusing when the element actually represents the app node. I'll call it appElement. When the view is torn down, the code casts mDcaContext.View.DataContext to DaliDcaVM and stores it in vmTmp before disposing it. Since it is the view model on its way out, oldViewModel fits. In the UIAction.DoInvoke callback, tmpViewModel is just the current view model used to call ActiveDevice.PersistData(), so viewModel is enough.

These are purely local renames. The new names must not shadow any field or other local in those scopes, which I still need to check. The persist block keeps its existing behaviour, including the missing null check after the as-cast. I'm leaving that as it is because fixing it is outside a rename. No test changes are needed. The existing tests covering document creation, view disposal and persistence should pass unchanged, confirming that nothing but the names moved.